The lookup columns in our grids do not look or behave the same from screen to screen. The employee HR grid configures every multi-column combo in a drop-down-grid style. Other screens use a mix of combo modes, one of which has an unclear name, "Missing". Across the HR, recruitment, payroll, SI, hotel, POS and vehicle screens, every lookup column and the department selector should show just the looked-up name, the same way everywhere. Users should stop running into a different editor depending on the screen, and the stored values should stay as they are now.

Right now the HR employee grid sets up about twenty combo columns through `SetComboMultiColumn`, and each one passes `ComboComType.ComboTextBoxDownGrid`. Marital status is one of them. It reads `Sys_DictionaryDetail` from the view's own DataSet and shows `DictionaryDetailName`. A few columns share a lookup table. The ones built on tables 136485 and 136572 are configured twice with the same display and value fields. The one on table 136460 is used three times, and two of those uses map a different grid field onto the same value field. Other screens pass `Employee`, `Combo`, `ValueList`, `Combobox`, `StaticData`, or the oddly named `Missing`. So the same kind of lookup column gets several different editor modes, and that mismatch is the inconsistency users see.

The fix is to make the mode explicit and uniform: every call passes `ComboComType.NameOnly`. I could instead change what `ComboTextBoxDownGrid` and the other members do inside the control, or give `SetComboMultiColumn` a default mode. But remapping an existing member would quietly change every caller that uses it, including ones I have not reviewed. A default parameter would hide the choice at each call site. Naming the mode in each call keeps each grid's intent readable, and a search for the old member names shows what is left to convert.

Every other argument stays the same: the field info, the lookup table taken from `DataObject.DataSet.Tables[...]`, the display field, the value field, and the trailing boolean from `IntConstants.Get(...)`, `ReadInt` or a literal. Only the display mode changes, so the bound values should stay the same. That holds for the shared-table columns too. Each call still names its own grid field, and the calls that share a table keep the same display and value fields, so the shared tables need no special handling.

There are some edge cases. `Tables[name]` returns null when the lookup table is not loaded, as the existing comments warn, and this change does nothing about that. On the vehicle screen, the display field passed is `VEHICLE_ID` itself, so a name-only mode will probably show the ID there. That is worth a look, but I am not changing its fields here. In the SI file, `ID_Calculate_Compent` looks up `Cost_Center_Type_ID`, and `ID_Organization` uses `ID_Calculate_ID` as its display field. I should confirm that name-only display still makes sense for both.

Beyond the grids, the payroll screen's `cboDepartmentCode_Select.Set` also takes a `ComboComType`, so it has to change along with its grid column to stay consistent. Other call sites across the project probably pass the old modes too, so a search of the whole solution for each old member name is needed. I also need to check that `NameOnly` exists in `GARRERIA.Base.Controls.ComboComType` and that the control handles it for both grid columns and standalone combos.

A test should check that, after the grid is configured and `BindData` runs, each combo column on these screens uses the name-only editor. It should also check that picking an entry still writes the value-field value, not the display text, into the row. For the columns on tables 136485, 136572 and 136460, it should confirm that each grid field gets its own correct value. A smaller test should pin down that the department selector and its grid column agree on mode and fields.